SelectTableByKeyFrom builds its lookup query by pasting the key value straight into the SQL text. When the value contains characters such as a single quote, the statement breaks or matches the wrong rows. Lookups should work for any key value the caller passes.

SelectTableByKeyFrom builds the query by concatenating ResourceKeys.SelectPrefix(), the table name, ResourceKeys.ClauseJoin(), the column, ResourceKeys.InCondition(), the raw whereValue and ResourceKeys.ValueEnd(), then hands the string to LoadGenData.SelectSql. The value probably lands inside a quoted literal framed by InCondition and ValueEnd, though I still need to check what those resources hold. If it does, a quote inside whereValue ends the literal early and the statement either fails or means something else.

The smallest fix is to pass whereValue through EscapeSqlText before concatenating. That keeps the resource-driven SQL building and the SelectSql(string, SysSetDatabase) call as they are. I need to confirm that EscapeSqlText is reachable here and what it escapes. Switching to a parameterised query would change how SelectSql is called, so I am leaving that aside. A test should run a key value that contains a single quote and check that the matching row comes back. A second test should check that plain values behave exactly as before.